The 4x4 game scene currently gets the tutorial parts built into it, just like the regular game scene, because both share the same builder. The 4x4 layout should leave them out and instead have a separate 4x4 tutorial scene that holds only the tutorial parts. The regular game scene must keep its tutorial exactly as before.

Right now Game() creates every shared object, including the "TutorialParts" object. Both "Scene" and "Scene 4x4" register Game directly, so both scenes get it. I don't want to add a flag to Game(), so I'll take the TutorialParts call out of it. "Scene" then gets a lambda that runs Game() and adds TutorialParts afterwards. That keeps it the same as before, apart from TutorialParts now being created after the rest of Game()'s objects rather than between ScenearyItems and Rain. "Scene 4x4" stays on plain Game. I'll register a new "Tutorial - 4x4" scene that builds only the TutorialParts object.

Once this is done, MainLoop's TutorialPartsObj field can be empty in the 4x4 scene. I'll add "MainLoop.TutorialPartsObj" to Inspector.LeftEmpty so the inspector accepts an empty field there. Whether MainLoop really finds the object at run time, probably from the separate tutorial scene, still needs a look. A test should check three things: "Scene" still contains TutorialParts, "Scene 4x4" no longer does, and the new tutorial scene holds only that object.